The hero shop panel still reads like it was built for bows. Its list of hero objects, and the comments about it, use bow names, which makes the code confusing to follow. The number of heroes it builds and walks through is a bare literal 10 that someone has to keep in step with the real hero count by hand. I'd like the panel to name things after heroes and to take its hero count from one shared place. Adding a hero should then be a single edit, and the panel's behaviour should not change at all.

Right now HeroPanel keeps a private list called bows. For each slot it instantiates a hero prefab, falling back to "prefab/hero/GGShop1" in the else branch. It deactivates the object, places it at a fixed local position and rotation, adds it to bows, and sets its CombineHero.ShopIndex to i + 1 through a throwaway tIndex. RefreshBow activates only the entry whose 1-based position equals index. HideBows deactivates every non-null entry. Clear destroys them and empties the list. OnEnable and OnDisable skip all of this while the list is empty. Every one of those loops runs to limite, and limite is a literal 10.

The problem is naming and a duplicated magic number, not behaviour. The list holds heroes, so "bows" misleads anyone reading RefreshBow or Clear. ViewHero, the character carousel, has the same bows list and a class comment that talks about bows[i], so I'll rename both lists to heroes and fix the comments that mention them. I want the count itself to come from a shared constant, GameShare.HeroMax. GameShare is also the right home for the level-15 rate check in PowerButton, which becomes GameShare.RateLevel, so the tuning numbers sit together. limite is a field initializer, so HeroMax has to be a const or static value that can be read at that point. I still need to check that its value really matches the number of heroes that exist, because RefreshBow, HideBows and Clear all index the list up to limite.

I'm deliberately keeping the public names as they are. The methods RefreshBow and HideBows may be wired from other scripts or UI events, and the public field bowName is serialized in the inspector. Renaming any of them would break scene references without warning, so the only renames are private fields and locals. Folding tIndex into the assignment is a tidy-up, and ShopIndex stays 1-based, with the comment updated to say heroes[0] shows hero 1.

While I'm doing naming cleanup I'll take care of a few locals elsewhere. In SceneBattle, the locals called name shadow the component's name property, so they become path, and the one-use bgm variable gets inlined. In PowerButton, n becomes angle and a becomes rate. None of these change any values.

Since this should change no behaviour, a test should pin down what already holds. After setup, exactly one hero is active, and it is the one at index. Each object's ShopIndex equals its list position plus one. HideBows leaves every hero inactive. OnEnable and OnDisable do nothing when the list is empty, for example before Start has run. A check that limite equals the number of objects created would also catch a HeroMax that drifts out of step with the creation loop.